The macro validation in SecurityPolicy stores whether a macro has an abbreviation in a local named `ab`, which is cryptic. That name is easy to misread next to `abError`. Give it a descriptive name so the reachability check reads clearly. Validation behaviour must stay exactly the same.

Right now the validator sets `ab` to true when `m.Abbreviation` is not null or empty. When it is true, it runs `ValidateAbbreviation` and returns any error. It then rejects a macro that has no `Trigger` and no abbreviation, with the message "Choose a hotkey or an abbreviation for this macro." Both checks depend on that one flag. Its two-letter name, sitting next to `abError`, hides what it means. I'll rename it to `hasAbbreviation`, so the condition reads as the plain sentence the comment above it describes. The same cleanup is happening in other files, where `public_`, `sec`, `text`, `cclash` and `dpi` get clearer names.

This is a rename only. The null-or-empty test, the order of the checks and the message text all stay the same. An empty string still counts as no abbreviation, and a whitespace-only one still goes to `ValidateAbbreviation`. The local is only used in this method, so nothing outside it needs to change. No new test is needed, but the existing validation tests should still pass. In particular, a macro with no trigger and an empty abbreviation should still get the reachability error.